In the project list, clicking a row's open button and then answering No in the confirmation still makes that row the selected project. Cancelling should leave the selection as it was. Only a confirmed open should change which project is selected.

Right now RadButton_Click assigns the button's DataContext to SelectedProjectSet before it shows the "Are you sure you want to open project" prompt. The button can sit on any row, not only the selected one, so the selection moves even when the user answers No. That is the bug. The assignment is there so that GetList can reselect the project after it is opened, and that reason only holds on the Yes path.

I'll read the clicked ObjectProjectSet into a local, build the prompt text from it, and assign SelectedProjectSet only inside the Yes branch, before OpenProject, LoadProject and GetList run. That keeps GetList's reselection working. I'll keep the null-unsafe cast as it is, because the DataContext is probably always an ObjectProjectSet. A test should check that answering No leaves SelectedProjectSet unchanged, and that answering Yes opens the clicked project and leaves it selected.